After a battle's level-up, the medal point display that pops up to show the new BP total is attached to the battle text holder rather than to the GUI camera. It therefore appears in the wrong place or can be hidden with that holder. Separately, the max-level heal branch checks for level 99, so it never fires at the game's real level cap of 27. Both should behave correctly.

In the level-up handling of BattleControl, the stat-change step builds a "medalhud" sprite with MainManager.NewUIObject and parents it to textholder. The medal icon and the DynamicFont showing bp/maxbp hang off that sprite, so they all follow whatever textholder does. That is probably why the BP readout shows up offset or disappears along with the text. I'll parent it to MainManager.GUICamera.transform instead and keep the local position (3.7, 10, 5) and the scale. That way it sits in GUI space like the other HUD elements and doesn't depend on the text container. Its children move with it, so they need no change.

The later branch reads `else if (MainManager.instance.partylevel >= 99)` with a comment saying "max level". If the party actually caps at 27, that check can never pass, and the plain MainManager.Heal() at the cap never runs. I'll change the threshold to 27 and keep the `>=` comparison. The cap value is typed in directly here. Any other place in the project that writes its own level limit still needs a look, so this branch stays in line with it.

A test should check two things. First, that reaching level 27 takes the Heal() branch. Second, that the medal HUD is a child of the GUI camera and shows the padded bp/maxbp text.